The sale countdown is wrong once more than a day remains: 90000 seconds shows as 01:00:00 because whole days are dropped, so long sales look almost over. It should show total hours instead (25:00:00). Materials the sale view creates at runtime should also be freed when it is destroyed, so they do not leak.

`SetRemainingTime` builds a `TimeSpan` and formats `time.Hours`, which is only the hour part within a day, so whole days vanish. The comment even records this. Splitting days into a separate field is another option, but it would break the fixed hh:mm:ss layout of `_timeLabel`. Formatting `(int)time.TotalHours` keeps that layout, and `{0:00}` only sets a minimum width, so 100 or more hours still prints in full. A test should check that 90000 gives 25:00:00, 3599 gives 00:59:59 and 360000 gives 100:00:00. Negative or fractional inputs are not handled any differently, so I leave that behaviour as it is.

The destroy path frees the `_pileImage` cached texture but not the materials this component instantiates. Those stay alive until an unload sweep. I need a collection of those materials, and every place that creates one has to add to it. That code still needs a look, and I expect it clones `.material` or calls `new Material`. In the teardown I then `Destroy` each entry. A check should confirm that the cloned materials are destroyed and that shared assets are left untouched.